Resource codes lose their class prefix when a saved budget is reopened and saved again. A material coded "MA0012" comes back without its "MA", so the displayed codes no longer show whether a resource is a material, labour, equipment or subcontract. The prefixes should survive opening and re-saving. A round-trip export test should confirm this and fail today.

The budget file stores only the resource code number, not the prefix. When BudgetViewModel loads a budget, it rebuilds the code counters from the loaded resources, assigns missing codes and removes duplicates. A resource that comes back with a CodeNumber but an empty CodePrefix probably keeps that empty prefix, so its DisplayCode loses the "MA" or "MO" on the next save. I could change the file format to write the prefix too, but the prefix can already be worked out from the resource's class. So in the load path, before RebuildResourceCodeCounters, I give every resource with CodeNumber > 0 and an empty CodePrefix the value from PrefixFor(r). This has to come before the counter rebuild, which probably keys on prefix. Resources with no number are left to AssignAllMissingResourceCodes, and a prefix that is already set is not touched.

For the test, I extend the existing full-export test in ExportTests. I give the first resource CodePrefix "MA" and number 12. I close the ClosedXML workbook in its own using block; it reads from an in-memory copy of the bytes, so it never holds the file open. Then I open and save the file through the view-model twice. The resources should read "MA0012" and "MO0001", which checks that both the preset prefix and the labour code assigned on load survive repeated saves.